When the quick path search's preferred first step is blocked, it never tries stepping along x toward the goal. It tries z toward, z away, then x away. A start whose only useful opening is x-toward gets a poor route or none at all. The search should try the x-toward step before x-away.

Right now, when `originValid` is false after the preferred-axis step, the origin selection in `PathFinder` falls back in a fixed order. It tries `_startPos` shifted along z toward the goal, then z away, then x away. If the preferred axis is z, a one-cell move along x toward the goal is never considered, even though it is the most natural fallback. I'll add that candidate right after the z-away attempt. It sets `_originCell` from `_startPos`, steps x by the sign of `distanceX`, and checks it with `pfqIsValidCell`. The ordering comment gets updated to match.

The candidate is guarded on `distanceX != 0`. With no x offset there is no "toward" direction, and the existing x-away fallback already covers that axis, so I don't invent a default sign the way the z case does. The existing x-away attempt stays where it is, after the new one.

The test should block the z options around a start whose goal lies mostly along z but partly along +x. For example, a start at (0,0,1) and a goal at (2,0,6), with crosses placed. It then asserts that the path still ends at the goal and that its first step from the start is (1,0,1), the x-toward cell.